The workspace menu event list refers to a menu item type that does not exist at design time, and the field still carries a note saying so. Menu items need a real design-time type so they can be loaded from XML, edited in the property grid, and saved like the other event lists.

The form-level container declares MenuEventList as a dictionary of dictionaries of CustomerMenuItem. A trailing comment admits that the design-time menu item is still missing, so that field is a placeholder next to the working GuiEventList, OutEventList, SpecialInEventList and ComboBoxCondition. I am adding CustomerMenuItem as an IXmlObject in the same namespace. It carries name, text, icon, Onclick Lua, group, parent item, order, background colour, drop-icon flag and action filter, each with property-grid attributes. It also gets a parameterless constructor and a constructor from an XmlNode plus tree node that reads the sub-nodes.

Once the type exists, the comment on MenuEventList is no longer true and should go; the field itself stays unchanged. I still need to check that the code filling MenuEventList builds items through the XmlNode constructor. A test should pin down that reading then writing an item keeps every field, including an empty Bgcolor and a zero ParentItemID.